The Ragdoll component stores the thigh rotation angles in private fields named rotationZTighRight and rotationZTighLeft, and FixedUpdate uses locals rotationZTighRightNow and rotationZTighLeftNow. "Tigh" is a misspelling of "thigh", and it sits right next to goThighRight, goThighLeft and other correctly spelled names. That makes the code harder to search and read. These names should be spelled correctly and consistently, and the ragdoll-to-animated-character leg syncing must behave exactly as it does now.

Ragdoll records the world Z euler angle of goThighRight and goThighLeft into two private float fields during setup. Each FixedUpdate, when animatedCharacter is set and syncRotations is true, it reads the current angle into a local, rotates acRightUpLeg or acLeftUpLeg around X by the difference, and saves the new angle back into the field. The logic is fine. The problem is only that the fields and the locals are spelled "Tigh", while the GameObject references they follow are spelled "Thigh". That mismatch makes it easy to miss these variables when searching for thigh-related code.

I'm renaming the two fields to rotationZThighRight and rotationZThighLeft, and the two locals to rotationZThighRightNow and rotationZThighLeftNow. Every read and write site has to change along with them: the initialisation, the subtraction that computes delta, and the assignment at the end of each leg block. The fields are private, so nothing outside the class can refer to them. They are not serialized either, because they are neither public nor marked SerializeField. That means the rename does not affect inspector data or saved scenes. I will still do a project-wide search for "Tigh" to catch any stray copies. The head sync code already uses rotationZHead correctly and does not need to change.

This rename changes no behaviour. The delta computation and the Rotate calls stay exactly as they are. Any existing issue with euler angle wraparound at 0/360 is separate from this rename. For a test, compiling and running a scene with syncRotations enabled should show the animated character's upper legs following the ragdoll thighs just as before.